The UI tests work around two gaps in the test host. Tapping by text only reaches the first row of a list. Reading a QR code from an image on screen has no host-level way to do it. So test files keep their own helpers: a row-tapping helper that digs into list templated items, and a QR decoder in the shared base. The host should be able to tap text in a given list row and decode a QR image itself, so tests can drop these local workarounds.

In the shopping product detail test, tapping "+" in row 1 of lstProductDetail goes through TapInRow. That helper casts the list to ITemplatedItemsView<Cell>, walks the descendants of the i-th templated item and taps the first Label whose text matches. It exists because the launcher's tap by text only finds the first row. The QR checks call the base class's ReadQR, which decodes the StreamImageSource's PNG with StbImageSharp and reads it with ZXing. Each test file that needs these depends on the base class or carries its own copy.

I'll have the host understand a row-qualified tap, written as "+@1" for "the '+' in row 1". I'll also give the host a ReadQR that takes a StreamImageSource. Then TapInRow and the base ReadQR can go. Callers now cast to StreamImageSource themselves, so the host method is typed to what it actually reads, and a wrong source fails at the cast. The voucher test's QR assertion switches over as well. The host needs to resolve the "@n" suffix against list rows with the same indexing TapInRow used, where row 1 is the second row. A plain "+" must still tap the first match. The test should still end with lblQuantity at "3", so the row taps and the plain tap together still reach that count. The QR assertions should still match the customer GUID and the voucher pin.